In the Delete Calibration Point tool, validation can fail badly when the network layer has been removed from the map after a point was picked. The calibration point layer is checked first, and that check reads the LRS from the network layer info, so a missing network layer can crash validation or report the wrong problem. Validation should first confirm that the network layer is still present and visible. If it is not, it should clear the pending graphic and reset the model so the user picks a point again.

Right now validation starts with ToolUtilities.IsCalibrationPointLayerPresentAndVisible, which it passes networkLayerInfo.Lrs.CalibrationPointServiceLayerId. If the network layer has gone, networkLayerInfo is probably null, so that call throws before the network layer check ever runs. Even without a null, the user would see a message about the calibration point layer when the real cause is the missing network layer. The network check, with its cleanup, only comes after both calibration point checks. That cleanup clears _calibrationGraphics on the active map view and calls ResetModel.

The fix is to move the network layer check to just after the progress indicator is shown, ahead of any use of networkLayerInfo. I also add an explicit networkLayerInfo == null condition to that same branch. That way, a null info gets the same clear-and-reset treatment even when IsNetworkLayerPresentAndVisible returns true. I could have written a separate null guard with its own message. But the comment already says dropping the graphic and model is the right response when the network is gone, and a missing info object is the same situation.

The calibration point presence and visibility checks keep their messages and their early returns of false. Tests should cover three cases. With the network layer removed, validation returns false, clears the graphics and resets the model, and never touches Lrs. With networkLayerInfo null but the layer reported present, the same happens. With only the calibration point layer hidden, the MakeLayerVisibleMessage error still appears.